Directory objects opened against Active Directory or WinNT are never released. They pile up during long dumps and bulk edits, and they keep connections and unmanaged resources until finalization. Every entry the tool creates or enumerates should be released promptly, including on early exit and error paths.

The connection check builds a DirectoryEntry for l_servername with the supplied credentials. It walks de.Children just to prove the bind works and breaks on the first child. Neither the root entry nor that child is ever disposed. The WinNT dump loop has the same leak: it recurses on each ChildObj and drops it, and when the loop ends, winNTEntry is also left alone. DirectoryEntry wraps COM ADSI objects, so each one keeps its native binding until the garbage collector finalizes it. Across a large domain that is a lot of open handles.

For the connection check I wrap the root entry in a using block. That covers the exception path, which the catch relies on. Inside the loop I dispose the first child before the break. In the dump loop I dispose ChildObj right after the recursion. That has to happen before the abort check, because the abort path breaks out of the loop and would skip a later dispose. I then dispose winNTEntry once the loop finishes. This only helps if the same pattern is used everywhere. The other files get the same treatment: searchers and result collections, entries that are swapped out after a failed paramSet, and children on the abort and exclude paths of the LDAP walk. A test should show that the connection check still returns true or false correctly, and that an aborted dump stops cleanly.